Currency calls to ResourceTool pass bare ids: 0 for gold, 1 for diamonds, 2 for experience. Anyone reading the pet upgrade charge, or the other charges and rewards, has to guess which currency a number means, and a wrong number silently charges or grants the wrong one. Each call should clearly name the currency it uses.

The pet upgrade path calls ResourceTool.Instance.SubResource with ResourceTypeEnum.Currency and a literal 0, which is the gold id, and charges detailPet.GetCostByLevel(curLevel). When the call returns false, the level stays unchanged. The same pattern appears in work tasks, sign-in rewards, fight rewards, equipment upgrades and the shop config. A comment in one of them even lists the id mapping by hand. That shows the convention lives only in people's heads. So I want every call site to use (int)ResourceIDEnum.Gold, Diamond or Exp in place of the literals. Whether the enum values line up exactly with 0, 1 and 2 still needs checking. If they do, behaviour stays identical, and a test should confirm that the pet upgrade still deducts gold and fails without changing the level when there is not enough.

While I'm in this file I'll drop the unused local isAll, which only repeats IsAllGoFight() right before the if that calls it again. I'll also search the remaining files for other bare currency ids so that none are left.